In the routine that checks the pull-out of a wall tie, the locals holding the vertical stress on the wall and the vertical load at the tie's height are called `w` and `g`. Those names say nothing and are easy to confuse with other quantities. I want them renamed to say what they hold, so the routine can be read against the engineering formulas. The results must stay exactly the same.

Right now, once the routine has the wall `p` from `func_find_parete`, it sets `z = p.h - tirante.Pos[1]`. It then takes `g` as `p.SRvi - p.Peso * z / p.h`, with `g` left at 0 when `p.h` is not positive. That is the vertical force at the tie level, the top reaction with the share of wall weight above the tie taken away. Next it sets `w = 1000 * g / Sx`, with `w` left at 0 unless `Sx = p.b * p.s` is positive. That is the vertical compressive stress, and it goes into `tirante.vsigma`. Further down, `w` comes back in the two `nc = tirante.vAtiro * fatt * w / 1000` lines, where it works out the friction pull-out force for the two head layouts. A one-letter `w` or `g` in a long routine reads like a weight or gravity, which is wrong, so I rename them `sigma_v` and `N_vert`.

I'm only renaming, so each use has to move with it: the declaration, the two zero guards, the assignment to `vsigma`, and both `nc` expressions. The guards on `p.h > 0` and `Sx > 0` stay as they are. I still need to check the rest of the method for any leftover use of `w` or `g`, because a stale use would either fail to compile or pick up some other variable. A test should confirm that `vsigma`, `vAtiro` and `vFtiro` come out the same as before for ties with a positive head and with a negative one, and also when the wall height or section is zero.